The btp_IsAssignable exports in the wrapper classes, starting with ImapMonitoringErrorEventArgs, let any exception from the handle conversion escape to the native caller unreported. They should report the failure to the host and return a distinct error code. This keeps callers from crashing and makes failures diagnosable, matching the other exported entry points.

Today btp_IsAssignable just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is an ImapMonitoringErrorEventArgs, as 1 or 0, with no try block. The summary says so: a conversion failure, such as a bad or null handle, escapes across the native boundary and is never passed to ExchangeHost. The neighbouring exports, like the cast one whose comment mentions a reported exception, already guard themselves. I'll wrap the body in the same shape. PyInterruptContextException returns -1 without reporting, because an interrupt is not an error to surface. Any other exception goes to ExchangeHost.ReportException and returns -1. That value is separate from 0 ("not assignable") and 1, so callers can tell a failure from a negative answer.

The same unguarded pattern exists across many wrapper classes (ImapPageInfo, ImapQueryBuilder, Guid[] arrays, MAPI and AMP types and others), so each gets the identical fix. The stale summaries also need to change to say a failure is reported and returns -1. Tests should check 1 and 0 for valid handles, and -1 plus a reported exception for a handle that fails conversion.